The flow layout misplaces nodes in several ways. Rows and columns that already sit past the required spacing get pushed further down or right instead of staying put. Lane nodes in right-to-left layouts are centred to the left of their attached nodes rather than over them. Shifting after a touching row or column sometimes moves the wrong nodes. Layout passes also appear to alter the attached-node lists stored as runtime data, which affects later passes. Spacing, centring and shifting should give correct, repeatable positions in every orientation.

The row pass in FlowLayoutEngine computes the offset for each row as Math.Abs(current.Y - nextPosition). The comment above it says rows only move down, and that holds. But a row that already starts below nextPosition is still pushed down by its distance past it, so a gap that is already large enough gets larger. What I want is "push down only if overlapping", so the offset becomes Math.Max(0.0, nextPosition - current.Y). The column pass has the same flaw with current.X and gets the same fix. The related Y/X rearrange passes elsewhere in the project get the matching change so both code paths agree. The comment's example (bottom 100, spacing 20, next row at 110, offset 10) stays true. I reword the comment so it no longer calls the value absolute.

In both lane-shift routines, found starts as true. It is probably meant to become true only when the search finds a touching cluster. Starting it at true makes the later branch behave as if a hit was always found, even when none was, so I start it at false. Still to check: every code path that really finds a hit sets it, or I trade one bug for another.

The backward loop in those routines walks this.layoutGraph.XNodeTensor (or YNodeTensor) for its bound and for the nodes it moves. It reads the anchor from aligner.XNodeTensor, the tensor the touching column was found in. The aligner is built from a clone of laneNodes and sorted separately, so nothing guarantees the two tensors list the same clusters in the same order or have the same count. I could try to keep the two tensors in sync. It is simpler and more local to read both the bound and the nodes from aligner, since hitIndex indexes into that tensor anyway.

Several places assign attached directly from lookupResult, so attached is the very ArrayList stored as runtime data on the owner node. If later code adds to or removes from attached, the stored data changes, and the next pass sees a mutated list. I copy it with new ArrayList(...) at each of those sites. One edge case: if the lookup returns something that is not an ArrayList, the copy gets null and throws, where before attached was silently null. The lookups under these keys probably always store ArrayLists, but that deserves a look.

The right-to-left centring uses span = lastBounds.Right - firstBounds.X and then subtracts half the span from the start. In right-to-left order the first node can lie to the right of the last, so the span can come out wrong or negative, and subtracting places the lane node off to the left. I take the leftmost X and rightmost Right of the two bounds and centre at start + span / 2. That works whichever end comes first. Both right-to-left centring sites get this fix. I leave the bottom-to-top branches as they are.

When rows or columns are grouped, candidates are added to row.NodeArray but stay in place in nodes. Meanwhile index advances as if they had been moved up, so nodes and the clusters drift out of order. I move each candidate from h (or k) to index before incrementing it. Inserting at an index at or before h shifts the skipped items up by one, and the item after h keeps its position, so the scan continues correctly. Tests should cover several cases. A row already below the required position must not move. An overlapping row must move by exactly the shortfall. A right-to-left lane node should be centred over its attached nodes, and stored attached lists should be unchanged after layout. Grouping should keep nodes in the same order as the clusters.